The alliance ability popup test only covers stepping from level 1 to level 3. It never checks what happens at the alliance's maximum level. The test should confirm that the next button is hidden there, and that pressing next anyway leaves the list unchanged and shows the max-level label.

The social test opens the alliance manage tab and checks that level 1 lists one ability. It then clicks next in the ability popup twice and checks that level 3's list has three items, the last an HP bonus. It stops there. The top of the range is not pinned down: level 3 is the cap that GAME_CONFIG.csv's ALLIANCE_LEVEL_MAX probably gives. Nothing checks that nextBtn goes inactive at that level, or that the popup keeps from stepping past the cap.

I am extending the same scenario rather than writing a new test, because the popup is already open at level 3. I will assert that nextBtn's gameObject is not activeSelf. Then I will call OnClickNext once more, as a stray click could. A single tuple assertion will check that nextScrollView still holds 3 items and that nextLevelLabel reads Localization.Get("LB_MAX_LV"). The comment also needs updating to mention the cap.